The settings page code is very hard to read and maintain. Every piece of user-visible text goes through a translation lookup whose name is an unreadable run of underscores and x's. The window-management helper and the confirmation-dialog helper on the application class have similarly meaningless names. Reviewing a change to a label or a prompt means decoding the names before the logic. The translation lookup and those two helpers should have descriptive names everywhere they are used, including the other windows and the app entry class. What users see, and how the page behaves, must not change.

The settings page fetches every label, combo item, prompt and button caption the same way. It calls `___x___xxx_x_______xxxx` on `_x___x_xx____xxx_x_xxx__`, passing a decoded key, a number and a boolean, and uses the returned string. It checks and toggles window behaviour through `_x_xxx____x___x__x_____x._xxxxxx_x__x_xxxxxxxx_x`. It first asks `_x_x__x____x__xx_x_x__x_()` on that helper whether a combo should be wired up at all, and later calls `__x_xx__xx___xx__x___x_` when a checkbox is toggled. Confirmation prompts go through `_x_xxx____x___x__x_____x._x_xxxxx__xxx_xx_xxxxx._x___xx_xx____x____x_`, which takes a title, a message and an array of button captions and returns the caption that was clicked. The caller compares that result with a freshly looked-up string to decide whether to open a folder dialog or flip a checkbox.

None of this is wrong, but the names hide intent. A reader cannot tell the translation call apart from any other member without following it. The same lookup appears in several other windows and in the app's entry class. So the name is a shared cost across the project, not a local quirk of this file.

My plan is a plain rename at the definitions. The translation lookup becomes `GetText`, and the two members on the application class become `WindowManager` and `Dialogs`. Every call site updates to match. I considered adding a readable wrapper that forwards to the old method, because that would touch fewer files. But then two names for one operation would live side by side, and new code would keep picking the wrong one. A single rename keeps one name. Because this is C#, the compiler flags any call site I miss. The member on `Dialogs` that shows the prompt, and the one on `WindowManager` that applies the toggle, keep their current names for now. I am only fixing the entry points people read most.

Overloads are the main thing to watch. Across the project the lookup is called with a single string, with a key plus an int and a bool, with a key plus a string array, and with a key plus an int and a string array for formatted messages. Each overload has to be renamed together, or overload resolution could silently land on a different method. I also need to check that no other type already exposes a `GetText` member that a using directive could pull into scope ambiguously. `WindowManager` and `Dialogs` are probably properties or nested accessors, and renaming them must not clash with any framework type of the same name imported into these files. That still needs a look.

Behaviour should be identical. The arguments to every call stay byte-for-byte the same, including the encoded key strings and the count and flag values. The dialog-result comparisons still compare two strings produced by the same lookup, so the branches that open the `SelectFolderDialog` or set the checkbox to `CheckBoxState.On` fire under the same conditions as before. The selected-index logic that depends on the window-manager check is likewise unchanged.

Beyond a clean build, a test should pin down a few things. The renamed lookup must return the same text as before for a sample of keys, across each overload, including the formatted variant with substitution arguments. A UI-level check should confirm that choosing the combo entry whose text matches the looked-up value still sets the corresponding setting flag. It should also confirm that answering the confirmation prompt with the expected caption still triggers the folder selection path.